The example host can only spawn an ordinary enemy or a piece of scrap, so several plug-in jobs cannot be played through it. I want to test the roof HMG against an Old Bird and against an enemy that cannot die, and the RoboDog's handling of mud, bee hives and fire exits. I also want to change a setting while the game runs, for example moving the HMG mount, and see the effect. The host's report should also say when an enemy is removed from the world. Without these, the armour, hazard and entrance rules stay untested.

Today the "spawn" command has two branches. When the second word is "enemy" it builds a plain EnemyAI with a name, a position and an optional HP. Anything else drops scrap. Enemy always adds the EnemyAI base component and gives the caller no way to set anything on it before it goes live. The host has no way to touch configuration after Plugin loads, so a setting can only come from the .cfg file written before the first Start. Report keeps a map of shown HP per enemy. When an enemy is destroyed, its entry stays in the map and nothing is said about it.

The HMG's armour handling depends on the kind of enemy. An Old Bird is a RadMechAI. An unkillable enemy is any enemy whose enemyType.canDie is false. To get either, I'll make Enemy generic over the component type, with an optional callback that runs on the new component. The callback runs right after enemyType and HP are set, while the object is still inactive, so the flag is in place before any start-up logic sees it. I prefer this to adding a separate builder for each enemy kind, because the hit area, collision detect and network spawn stay in one place. "spawn unkillable Jester x y z" then only needs the callback to set canDie to false. "spawn oldbird x y z" takes its position from the third word on, since the name is fixed.

The RoboDog hazards need world objects rather than enemies. For mud, a trigger box with a QuicksandTrigger is enough. It is one metre tall and raised half a metre so it sits on the ground, and its width and depth come from the sixth and seventh words. A hive reuses Scrap to drop an item named "Hive". I then find the last grabbable with that name, clear hasBeenHeld, and spawn RedLocustBees with its hive and lastKnownHivePosition set through the same callback. A fire exit is an EntranceTeleport that is not the main one. I give it an entranceId equal to the number of entrances that existed before it, which is the total count after adding it minus one. This probably makes the main entrance 0 and the first fire exit 1; I should check how the dog reads the id.

For "set", I look up the Plugin's Config by section and key and call SetSerializedValue, which goes through the same parsing as the file. Then I step one frame so that anything reacting to SettingChanged has run before Report. The configuration side must add that reaction: the mount settings (inset and both offsets) need a handler that asks the TGM manager to remount on the server. The test's Start also writes the HMG's armour pools as 1, so the armour runs out within a short burst.

In Report, after the live pass I collect the keys that now compare equal to null under Unity's rules, remove them, and print "name is gone". Reading enemyType on a destroyed component should still work, because the EnemyType is a separate ScriptableObject that nothing destroys. I'll confirm this holds under the stubs.

The tests should pin down the following. The first trigger pull leaves both targets alive. On the longer burst, the Old Bird's HP stays at 5 and it is not yet reported gone, while the unkillable Jester is reported gone at once. After a wait, both are null. Changing MountOffsetLeft must keep the same ShipHmg instance and move it up by half a metre. The test restores the offset afterwards so later tests see the default.